When a registered network camera is removed on the camera registration screen, for example by clearing its name so the screen no longer lists it, the stations that had it assigned can keep it in their saved settings. The entry is dropped from the in-memory address book and video set, but the station's settings file is not rewritten, so the camera reappears later. Pasting a row also lets a video set that is not in that camera's list into the video set column. Both should be fixed so saved station data matches the registration screen.

In the save path, the loop over arrDeleteId removes the first matching entry from each terminal's NwCameraAddressBook and NwCameraVideoSet, then breaks. Settings files are written only for terminals in videoSetList, and this loop never adds to it, so a terminal whose only change is a removed camera keeps the old file. There is a second effect. The branch taken when videoSetList has no entries empties every terminal's address book and video set and rewrites all files. When the only change is a deletion, that branch can run even though some terminal held a real entry. The fix is to add tempKeys[j] to videoSetList, without duplicates, whenever an entry is removed from either collection. I prefer this to rewriting every terminal, because only the terminals that changed should be written. I also need to update the comments: the fallback branch now runs only when no terminal held a visible or a deleted camera.

The paste handler fills cells from colArray. Its ComboBox check reads the editor from cr.StyleDisplay rather than from cs, the style it otherwise uses for the cell being filled. So the combo validation probably looks at the wrong cell's editor, and a video set that is not among the camera's items goes through. Using cs.Editor for both the type check and the cast should fix it. I still need to check that cs is set for every column reached in that loop.

Tests should cover two cases. First, a camera assigned to station 2 whose name is cleared on the registration screen must no longer be in station 2's file after saving. Second, pasting "51", an empty IPv6 field and an unknown video set from the last address part must store the address, leave the video set empty, and show no message box.